When a forge upgrade fails and the item breaks, the mod can mistake a different item already in the inventory for the "upgraded" result. This happens when that item has the same name and sits one tier higher, such as a second iron sword. The player then sees a false "Upgraded to Tier" message, and the unrelated item gets credited and modified. Only the forged item, or an item the game adds in its place, should ever count as the upgrade. Other items the player already held must stay untouched.

After a forge craft, the postfix calls FindLiveItem with _pendingItemName, _pendingForgeItem and qBefore + 1. The search first looks for an item with that shared name at exactly one tier higher, then falls back to any item with the same name. The only filters are a null check and a name comparison. So when the craft fails and the original is gone, a pre-existing sword at quality qBefore + 1 matches the first search. The code treats it as the upgraded item, reports success and writes data onto it.

The game may swap the item instance during an upgrade, so I cannot require reference equality with the forged item. Instead I take a copy of Player.m_localPlayer.GetInventory().GetAllItems() in the prefix, right before setting _pendingIsForge. Inside the search I then skip any item that was in that snapshot, unless it is the fallback itself. The original instance can still be found, and so can a newly added replacement, but not an unrelated item that was already held. The copy has to be a new list, since the inventory's own list changes during the craft. The snapshot is cleared at the start of the prefix and in the postfix's cleanup, so a stale list never leaks into a later craft. When the snapshot is null, the filter does nothing and the old behaviour holds.

The test gives the player an extra SwordIron at quality 2 and forces a failing roll. It then checks four things: no "Upgraded to Tier" text appears, exactly one sword remains, that sword is still quality 2, and its m_customData is empty.